On credit receipt lines (negative line values), the paid amount comes out wrong. A -50 line at a 2% discount rate records ValorPago as 51 instead of 49, because the discount grows the paid amount instead of reducing it. Receipts should show the line value less the discount.

In the credit branch of the receipt import, ddes is worked out from the line value and RCCTXD. It stays positive: for -50 at 2% it is 1. ValorPago is then computed as (RCLVLR - ddes) * -1, so -50 gives (-51) * -1 = 51. Taking a positive discount away from a negative value pushes it further from zero. After the sign flip, the discount ends up added to what was paid. The fix is to add ddes before negating, (RCLVLR + ddes) * -1, which gives 49. ValorDesconto stays positive at 1. I'll leave how ddes is computed alone. I'll also fix the comment so its worked example matches the new result.

The test for pRecibo_credito_tipo_desconhecido_e_pagamentos already passes "RCPVLC=49". It asserts the tuple ("XX", 1, 51), so it should now expect ("XX", 1, 49), and its comment needs the same correction. The CHQ and DataValor checks stay as they are.